The settings dialog and its child dialogs leak resources. Forms opened with ShowDialog are never disposed, nor is the credentials dialog. The dialog's status watchdog timer also keeps living after the dialog closes. Repeated opening and closing should release these handles and stop the timer.

In this form, several child dialogs are created and shown modally: an Encoder dialog, an overlay text dialog and a credentials dialog. None of them is disposed afterwards. A form shown with ShowDialog is not disposed when it closes, so each open leaks its window handle and components until finalisation. I dispose each one right after I have read its result. I do the credentials dispose inside the branch that created it. The Encoder result only sets _encoderChange, so disposing after the check is fine. The overlay values are copied into the session before the dispose.

The form's own _watchDog timer is not stopped when the form goes away. I dispose it in Dispose(bool) under the disposing branch, before the components. This matches the shared code, which now disposes its watchdog on Close and disposes the About and Settings dialogs. The fields read after the dialogs close should still need a look to confirm that no disposed control is touched. A test should show that after the dialog closes, the timer no longer ticks.